Two local variables in the settings UI builder have names that hide what they hold. In the description block, the edged font material is stored in a variable called "shark". In the option-button layout, the running horizontal position is stored in a variable called "value", which sits right beside the option's actual values and invites confusion. Rename both so the code reads plainly. This is a readability cleanup only, and the UI's behaviour must not change.

When a row has a description, the code builds a text element, turns on word wrapping, and asks Fonts.Edged for a material matching the element's font. If that material is not null, it becomes the element's fontSharedMaterial. The local that holds it is named "shark", and that name says nothing about its contents; "edged" matches the method that produces it. Further down, the option buttons are laid out right to left. A float starts at 800 and is reduced by each button's width plus 2. It then places both the background plate and the label through Kit.At. That float is named "value", yet the same loop also deals with e.BoxedValue, cur, s and val, which are the real option values. Naming it "x" matches how it is used, as the left edge passed to Kit.At.

Both names are local to their blocks, so renaming touches only their own uses. That is the declaration, the null check and the assignment for the material, and the initialiser, the decrement and the two Kit.At calls for the position. I need to check that no other local named "edged" or "x" in the same scope would clash. The loop might already declare an "x" or capture one in the click lambda, so I should look at the rest of the loop body. Nothing in the arithmetic or the conditions changes. A quick visual check is enough: buttons still end at 800, and descriptions keep the edged material.